In ClothView, the two places that show a stole skill description each split `skillDes` into a throwaway local array just to read one element. I want that code tidied into a more compact form, with exactly the same text shown to players.

In both branches that fill `mProp.text`, the code splits `config.skillDes` on '+' into a local `arr` and then passes `arr[1]` to `Lang.get("StoleAllProp", ...)`. The comment explains that the part after the first '+' is what is shown. The array is used nowhere else, so the local adds lines without adding meaning. I plan to index the result of `Split('+')` directly inside the `Lang.get` call in both places. The empty-string fallbacks stay as they are: an empty `mProp.text` in the first branch and `StoleHasUpStarCanGetProp` in the second.

This is purely cosmetic. The same split and the same index are evaluated in the same order, so any description behaves exactly as before. That includes one without a '+', which still reaches `[1]`. A pulling-out of a shared helper would be the next step, but two call sites don't justify it yet. A quick check should confirm that "x+y" still shows "y" in both branches.